The helper that derives the next-level object type gives its locals misleading names. `prefix` holds the trailing two-digit level and `postfix` holds the leading base name. `UpdateObjType` also casts an int to int for no reason. Readers misread the logic. Clarify the code without changing behavior.

The method takes an ObjectType's string form, splits off the last two characters, parses them as a level and increments it. It rebuilds a name from the remaining leading part plus the level formatted "D2". If that name is a defined enum member, it parses it back. The local called `prefix` actually holds the trailing digits, and `postfix` holds the leading base name, which is backwards. I'll rename them to `levelDigits` and `baseName`, and rename `str` to `typeName`. That is simpler than reordering the Substring calls to match the old names, which would risk changing behavior. The early Obj_None returns, the TryParse check, the increment and the Enum.IsDefined guard all stay as they are.

In `UpdateObjType` the parameter is already an int, so the `(int)` cast does nothing and I'll drop it. This is a rename plus the removal of a no-op cast, so any test only needs to confirm that mapping a type ending in, say, 01 still yields the 02 member when it exists. It should also confirm that Obj_None still comes back when the suffix isn't numeric or the next level isn't defined. Similar renames of vague names are happening in other files too.